Several user endpoints act on roles the caller does not hold. Anyone can register an account with the administrator role ("1"). The "all students" view for a master admin turns on whether any listed creator is an admin, not on who is calling. Anyone can edit any user's profile, change roles, or take an email that is already in use. Updates always post an approval notification. The student list also returns teachers, and an upload with a repeated file name replaces the earlier file. Permissions should follow the logged-in caller, and the data should stay consistent.

Right now the register action checks for blank fields and a taken email, then saves whatever `UserRole` the body sends. The students-by-creator action sets `isMasterAdmin` when any user in the fetched `users` list has role "1". So a caller can list an admin's id and see every student. The two update actions load the target by id and apply every non-empty field, `userRole` included, with no check on who is asking. One of them also always adds a `Notification` before saving. `getstudent` selects from every user. The upload builds its path from the client's file name alone.

The common cause is that none of these actions asks who the caller is. The caller is identified only by the token issued at login, which the front end sends. I read the "Email" claim with `User.FindFirstValue` and match it against `_context.Users`. That keeps the identity tied to a real row, so a stale or unknown token counts as no one. I need to confirm that the login token really carries a claim named "Email". The new fixture helper logs in and sends that bearer token, and it probably relies on this. For register, a role "1" request now needs an existing admin with the caller's email, or it gets `Forbid()`. For the master-admin check I keep the existing `users` lookup and add the email match, rather than making a new query. The course and enrollment controllers get the same shape of change, so all of them agree.

The two update actions now load `caller`. They forbid when `caller` is null, or when `caller.Id != id && caller.UserRole != "1"`. The `&&` binds tighter, so users can still edit themselves and admins can edit anyone. A role change applies only when `caller.UserRole == "1"`, and other changes the same user makes still go through. A new email returns `Conflict("Email already exists.")` if another user already holds it. The `u.Id != id` guard lets people resend their own email. The notification is added only when `dto.countofapprove.HasValue`, because without an approval count it means nothing.

`getstudent` gets a filter on `UserRole == "student"`. For uploads I put a `Guid.NewGuid()` prefix in front of the file name. The full path is still resolved and checked with `StartsWith(uploadsRoot)` afterwards, so that check keeps working. I still need to check whether anything stores or returns the saved name, so callers get the prefixed one. Without a token, `FindFirstValue` returns null, so no admin matches and those requests fall back to the non-admin path. Tests that set role "1" through the API now need an admin created straight in the database.

Tests should show the following. An anonymous role "1" registration gets 403, and the same request from a logged-in admin gets 201. `getstudent` leaves out a teacher it just created. The master-admin view only applies to a logged-in admin. Editing another user without being admin is forbidden. Changing to a taken email is a conflict. A non-admin cannot change their own role.